The database the data layer creates does not fully enforce the project hierarchy. Deleting a project base should also remove its project, drawing titles, job bases and their drawing bases, while leaving other projects untouched. The database itself should refuse rows that would be orphaned, such as a drawing base with no job base, or a job base removed while its job remains. A refused save must leave nothing from that batch behind. Addresses must also refer to a real country row. Without this, bad data gets in unnoticed and deletes leave stray rows.

Today the tests build an Address with only an Id, sometimes a Line1, and whatever Filled supplies, and the database accepts that. The schema is moving so that an address refers to a country through a key, probably one that cannot be null. If so, every test that inserts an Address without a Country will start failing on submit. The cascade test in this file, the site configuration test and the company address test all need a Country attached. In the company test I create one Country before the loop and share it between both addresses, so the same code is not inserted twice.

The main need is a test that pins down how the keys behave around ProjectBase. I want the database, not LINQ to SQL's change tracking, to do the work. So each step opens a fresh DataContext on the same file. That way an identity cache or pending entity state cannot hide what the stored rows really are. The seed builds two project bases, "drop" and "keep". Each has two drawing titles and two job bases, and each job base has a Job and one drawing base. Keeping a "keep" twin is what shows the cascade does not reach beyond the deleted parent.

There are two refusal cases. First, Job to JobBase has no cascade, so deleting a JobBase whose Job still exists must throw. That guards against someone later adding a cascade there and silently dropping jobs. Second, inserting a DrawingBase with no JobBase must be rejected. I pair it with an unrelated CommonString in the same submit. The final check that the CommonString table is empty proves the whole submit runs as one transaction and rolls back, not row by row. I use ThrowsAny because the exact exception type from the provider is not something I want to tie the test to.

For the real delete, order matters. Because Job does not cascade into JobBase, I delete the jobs under "drop" first and submit. Only then do I delete the "drop" project base and submit again. That second delete should take the project, the drawing titles, the job bases and the drawing bases with it. I find the jobs through the JobBase name and the project base through Project.AlternativeNumber, which are the values the seed made distinctive.

The closing checks confirm the "keep" hierarchy is intact. There is one project base with "keep", two drawing titles and two job bases named "keep", and drawing bases "keep1" and "keep2". I order the drawing base numbers explicitly because they differ and row order is not guaranteed. The title and name checks compare identical values, so order does not matter there.

Beyond the tests, the schema creation itself still needs the Address to Country key, the cascade keys on the project tables and the restricting key from Job to JobBase. Any other code that creates addresses probably needs a look too, to make sure a Country is always set.